Each scenario scene builder keeps its own copy of the same small setup helpers: the media manager setup, child creation, animation clips and cameras. The copies drift and add noise. The Skeet gym scenario should stop carrying its private copy of the media setup. It should use the shared one like the other scenarios, and it should build the same objects as before.

In SkeetGymScenario, a private static Media() creates a "MediaManager" GameObject. It gives that object empty listMedias and listMediasAudio lists and then adds a "LoadMediaManager" object. The BMX, hurdles, javelin and ping-pong scenarios each copy the same block inline or as their own helpers. Those scenarios are being switched to a common static class, CoreScenario, which they bring in with `using static`. Skeet should follow the same route, so I delete its private Media() and import CoreScenario. The existing calls to Media() then bind to the shared method with no edit at the call sites.

The edge case is the overload. The shared Media takes prefabs, which javelin uses, and a call with no arguments must still produce empty lists exactly as the local copy did. System.Collections.Generic may still be needed elsewhere in this file, so I keep that using. A test should load the Skeet scene. It should check that MediaManager exists with empty media and audio lists, and that LoadMediaManager is present.